The menu tests and the overlay tests each carry their own private copy of the same camera-position check. Both copies compare the main camera's position with an expected x and y at z -10, using string forms. Keeping two copies invites drift: if the expected depth or the comparison ever changes, one suite could quietly check something different from the other. I want a single shared way to assert the camera position, available to every test suite. The assertions themselves, and what they expect, should stay exactly as they are.

Right now the menu test class and the overlay test class each declare a static helper, assertCamera(x, y). It builds a Vector3 from x, y and -10, then compares its ToString output with Camera.main.transform.position.ToString(). Comparing strings means the values are only checked to the precision ToString prints, not as exact floats. Both copies are identical, which makes this plain duplication and not two checks that are meant to differ.

The Scene test fixture already holds the shared static helpers that these tests call, such as click and press. So I'll move assertCamera there as a public static method and call it as Scene.assertCamera, in the same style as Scene.click and Scene.press. Scene doesn't seem to import Xunit at the top, so I'll write the full name Xunit.Assert.Equal there and leave its using directives alone. A base test class would be another option, but these suites only use Scene as a disposable fixture and call its statics, so a shared static fits better. I'll keep the string comparison exactly as it is. Switching to a float tolerance could change which assertions pass, and that is outside the scope of this change.

Once the helper exists, I'll delete both private copies and point every call site at Scene.assertCamera. In the menu tests those are the shop overlay and need-more-DNA flows. In the overlay tests they are the dialog, message and DNA screens. Each call keeps its coordinates unchanged. No new test is needed. The check is that the existing suites compile and pass unchanged, which shows the shared helper behaves exactly like the two copies it replaces.